Moving up or down between elevation angles in a radar volume should land on the cut from the same volume scan in time, not a cut from an earlier or later pass. This behaviour has no test, so a regression could silently put users on the wrong time.

RadarVolume keeps cuts grouped per angle in CutsByAngle. Each cut carries a global Index that counts all cuts in time order, plus an IndexWithinLayer. HasLayerUp and HasLayerDown return the neighbouring layer's DatasetLayerGroup through an out parameter. The risk is that they match on the wrong index. The global Index differs between angles for the same volume, and matching on it would pick an adjacent sweep rather than the one from the same pass. Only this test file is touched, so I am pinning the intended behaviour rather than changing the lookup. Whether the current implementation already matches on IndexWithinLayer still needs a look.

I build two angle layers filled in interleaved time order across three volumes, which gives each cut a distinct Index. From the second cut of the lower layer, stepping up must return exactly the second cut of the upper layer, checked with Assert.Same. From the first cut of the upper layer, stepping down must return the first cut of the lower layer. Using different positions for the two checks guards against an off-by-one in either direction.